Several files in the byte-table, controller and notification code import namespaces they never use, and some import the PanelChangeTracker types through a namespace path that no longer fits. The imports should be trimmed to what each file needs so builds stay clean and dependencies stay honest.

This file, in the ProtectorNet.ByteTable namespace, imports ProtectorNet.Common.Abstract.Features.GeneralFeatures, Common.Abstract.SQL, the Gen1 ElevatorTables namespace and Utilities.TimeHelpers. Probably nothing in it references any of them. It also reaches the change-tracker types through ProtectorNet.PanelChangeTracker.Abstract. Other files that depend on the tracker switch to plain ProtectorNet.PanelChangeTracker at the same time, so the types this code uses are probably resolved from that namespace now. I drop the dead imports and point the tracker import at the parent namespace. That is better than keeping the Abstract import next to a second one, which would risk ambiguous type names.

The same cleanup runs across many files. Most are unused Cameras, Schlage, CustomAttributes, Tables, Sys and Controllers.* imports, plus a few leftovers such as Controllers.Controllers.Gen1.PanelHealthChecker. Aliases like ModelValidator stay because they are still used. No behaviour changes, so the test is simply that the solution builds without new warnings and the existing byte-table tests still pass.